Several test classes each carry their own copy of the code that starts the editor, runs a body and closes it, and the copies have drifted apart. Some skip disposing the timers or clearing Ui.Seen, and some leave forms open. Every editor-based test should share one consistent start-and-teardown.

In EditTests, Edit writes the common option with DefaultGhost テスト三 and saves the ghost's GhostOption to test3.xml beside the exe. It then clears Ui.Seen, shows FrmMain, runs the body, and closes the form while disposing its "components" so the timers stop. DialogTests has nearly the same code but also disposes every open form. GhostTests has an Editor of its own that never disposes components. SvgTests builds its own option file, a temp GhostOptDir, and a cleanup step. Ui.Editor already exists but cannot write a ghost option file, so EditTests cannot use it yet.

I'll give Ui.Editor an optional ghostFile and GhostOption. It will also clear Seen, and its teardown will cover everything: close the form, dispose components, dispose any leftover open forms, then pump. I'm not having each class keep its own helper and patching them one by one. With a single path the copies can't drift again. Edit becomes a single call. GhostTests' private Editor goes away and its callers switch to Ui.Editor. DialogTests and SvgTests delegate as well.

SvgTests no longer sets GhostTXTPath to data/svg/ghost.txt or a temp GhostOptDir. I need to check that テスト三 still resolves through the default ghost list and that no stray option files are left behind. Disposing leftover forms has to copy Application.OpenForms into a list first, because disposing modifies the collection.

The existing tests should still pass. They should also stop timers from ticking after the form closes, and a dialog left open by one test should not leak into the next.